The private method in UINavigation that refreshes the menu button labels for the current language is misspelled "SetLanguageButttons" (three t's). The typo makes the code harder to search and read. It should be spelled correctly everywhere, and the menu's behaviour should stay exactly as it is.

Right now UINavigation has a private method, SetLanguageButttons, that sets the button text through LanguageManager.GetText. One example is the "Tutorial" label on buttonGame when UISettings.showTutorial is true. It is called in two places: during setup, before InitializeInterfaz, and again when the scene is "Settings" or "Tutorial" and UISettings.changeMenuLanguage is set. The only problem is the extra "t" in the name, which makes a search for "SetLanguageButtons" come up empty.

A plain rename is enough. The method is private, so only the two call sites in this class refer to it directly. I'll update the declaration and both calls in the same edit so the class still compiles. There is one more thing to check. It's probably unlikely, but the project might invoke this method by string through SendMessage, Invoke or an animation or UI event, and that would break silently. I'll search the project for the old spelling. Behaviour doesn't change, so there's nothing new for a test to pin down. A compile check and a quick look at the menu labels after a language change are sufficient.